Tapping a trial in the trials list does nothing today, so users cannot get from a trial to its assessments. Tapping a trial should open that trial's assessments page. The list should also be ready for the next tap, so the same trial can be opened again.

The trials list view model exposes its collection but has nothing bound to the selected item, so a tap has no effect. The simplest fit is a SelectedItemTrial property that the list's SelectedItem binds to, following the same property-changed pattern the file already uses. When it is set to a non-null trial, I build a TrialAssessmentsViewModel for that trial and store it on MainViewModel.GetInstance().TrialAssessments. The page probably binds its context through that singleton. Then I push a TrialAssessmentsPage onto the current MainPage navigation stack.

After navigating I set the property back to null. Otherwise tapping the same trial again would not change the value and nothing would happen. The reset re-enters the setter, and the null check stops a second navigation. PushAsync is not awaited, which is acceptable inside a setter. The XAML list still needs its SelectedItem binding checked. A test should confirm that one tap pushes exactly one page and that the property reads back null afterwards.